When a quest cell in the missions questing view is tapped after the cells have replayed their entry animation, the quest press action fires more than once per tap. Every replay stacks another handler on cells that already exist. Each tap should trigger exactly one press action, no matter how many times the entry animation replays. Otherwise quests open or act repeatedly.

Right now AddElement does three things: it puts the cell into _quests, subscribes OnQuestPressed to cell.Button.clicked, and builds the entry tween steps. RefreshQuests creates each UIMissionsQuestCell and passes it to AddElement. The later path also calls AddElement, with index 1, for every UIMissionsQuestCell child it finds; it does this only to rebuild _enterTween. Those cells already exist, so each pass adds another clicked subscription, and one tap then runs OnQuestPressed several times. The lambda has no stored reference, so there is no clean way to unsubscribe it on the second call.

My fix is to move the subscription to the one place where a cell is constructed, in RefreshQuests right after new UIMissionsQuestCell. AddElement is left with registering the cell and animating it, and I update its summary to match. I also change the comment in the replay loop so it says the handler stays the one RefreshQuests attached. The comment there still says cells get re-added to _quests, and that duplication is a separate issue; I'm not touching it here. A test should call RefreshQuests, run the replay path one or more times, click a cell once, and check that OnQuestPressed ran exactly once. It should also check that cells built in a fresh RefreshQuests still respond.